When a player clicks the private-table unlock offer, the feature-unlock analytics record only the feature type and gem cost. They do not say which screen or entry point the offer came from, so unlocks started from table creation cannot be told apart from other sources. Analytics should carry that origin.

Right now the button handler reads `button.featureUnlock` and calls `FeaturesAnalytics.SetFeatureUnlockData` with only `FeatureType.private_table` and `buttonUnlock.gems`. It then sends the "offer_click" event with duration and gems. Nothing tells the downstream unlock and purchase events where the flow began. I plan to pass two more values to `SetFeatureUnlockData`: a boolean set to true, and the source string "create_table". That way the data set here stays with the later events, and I don't have to thread a source through every send call.

The meaning of the boolean needs checking in the analytics class. It probably marks that the unlock was offered from a UI entry point. `SetFeatureUnlockData` needs the new parameters, and other callers should probably get defaults or their own source values. That also needs a look so existing flows don't break or send stale source data. A test should pin down that clicking this offer records "create_table" as the source, along with the gem cost.